When the timber truck crane does a smooth release, its joints do not each return to their rest position. The turntable can swing the long way round from an angle like 350°. The boom loses its tilt. Each part should ease back to zero yaw along the shortest path and keep its own X and Z rotation.

Right now ReleaseSmooth loops while Mathf.Abs(0 - unit.localEulerAngles.y) is over 1. Each step lerps from rotTransform's Y toward 0, not from the unit's own Y. It then writes Quaternion.Euler(0, rotY, 0). So every unit is driven by the turntable's angle, and any X or Z tilt on the unit is wiped. The loop test and the lerp also use raw Euler values. A unit at 350° is treated as 350 degrees from zero, not 10, so it turns the long way round.

I'll switch the loop condition to Mathf.DeltaAngle. I'll lerp the unit's own Y with Mathf.LerpAngle so wrap-around is handled. I'll rebuild the rotation from the unit's current X and Z. Plain Lerp with a manual wrap would also work, but LerpAngle already does this. LoggingTruckManipulator has the same ReleaseSmooth and needs the same fix. A test should set the turntable to 350 and the boom to (30, 10, 0), release, wait, and then check both yaws are near 0 and the boom's X stays at 30.